Musin does not work off Windows. The playlist path is built with backslashes inside one string, bringing up the search box fails where the native foreground-window call is missing, and the player can start before the playlist file is fully written. Pressing Enter on a found folder should hand the player a complete playlist on any platform.

Right now playListPath joins the common application data folder with "Bramedor Software\\Musin\\MusinPlaylist.m3u". Outside Windows that becomes a single file name with literal backslashes, not a nested path. I'll pass the three parts to Path.Combine separately so the right separator is used. In ShowMe, SetForegroundWindow is a native user32 call. Where that library or entry point is missing it throws, and the form is left visible but never focused. I'll catch EntryPointNotFoundException and DllNotFoundException and fall back to Activate(). I'm keeping the native call first, not replacing it with Activate outright, because it is probably what brings a hotkey-opened window to the front reliably on Windows.

The play path is also wrong. Process.Start runs inside the block that still holds the playlist writer, probably a using, so the file may not be flushed or closed when the player opens it. I'll move the call just past that block, leaving HideMe where it is. A test should set PlayerLocation to a script that copies its argument, press Return on a selected result, and check that the copied playlist lists the folder's media files in order, skips the non-media file, and that the form ends up hidden.